Select commands in the SQLite editor data layer build their SQL with the caller's sort clause placed ahead of the group clause. As a result, a query given both sorts and groups comes out with ORDER BY before GROUP BY, and SQLite rejects it. Grouped, sorted queries need to produce valid SQL with GROUP BY ahead of ORDER BY. This should hold across every data access class that builds selects this way.

In both select builders in this file, including GetSelectUnionCommand, the text is built with AppendWhere first, then AppendSort, then AppendGroup. The doc comment says the same thing: where, then sort, then group. When aSorts and aGroups are both non-empty, the ORDER BY text therefore lands before GROUP BY. That is invalid SQL, so any caller asking for grouped and ordered results gets a failing command. When only one of the two lists is given, the order makes no difference, which is probably why this went unnoticed. The fix is to call AppendGroup before AppendSort and update the summary to read where, then group, then sort. AppendWhere stays first, and the parameter collection stays as it is.

The same wrong sequence is repeated across the sibling data access classes. Some of them even carry comments claiming ORDER BY ahead of GROUP BY is the intended result, or warning callers not to pass both lists. All of these call sites need the same reordering, and those comments need correcting. I prefer this over teaching the helper to emit both clauses in one call, because that would mean changing the helper's signature everywhere it is used. A test should pass both a group and a sort and assert that GROUP BY comes before ORDER BY in the CommandText, and that the command runs against SQLite.